The remapping visitor in the data manipulation code, along with several neighbouring visitor and manipulation classes, has many methods that end by storing a value in a temporary local named result, res or value and then returning it on the next line. The locals add no information, make the methods longer, and hide the fact that most of these methods are just one-line wrappers. The aim is for these methods to return the computed value directly, with no change in behaviour, so the visitors read more plainly and are easier to review and maintain.

In RemapperVisitor, a run of methods all end the same way. They assign a final value to a typed local called result and return that local straight away. Examples are walkGrid's call to grid.setBaseRef, mapSortOrder returning order after its loop, toForExpr forwarding to ForExprHelpers.toForExpr, isLocalRef delegating to its three-argument overload with 0, mapVar, mapMultiExpr, mapAttribute, doLinkAction building LinkExpr.create with the concatenated path, getAbsoluteRef calling DataEnvHelpers.getAbsoluteRef with clipH, and walkExpr and walkPrompt. In every case the local is assigned once, never read again except by the return, and has the same type as the method's return type.

The pattern probably began as a habit and then spread. The same shape shows up in ExprParamsNamesChanger, which uses a local named value, in EnvStackRefChanger's static entry points and private map overloads, and in the grid-nesting manipulation class, which uses res and newExpr. There is no bug here. This is about readability. A reader has to confirm each time that the local does nothing, and a pointless temporary like this can invite someone to add logic between the assignment and the return without noticing.

The clear alternative is to return the expression itself and change nothing else. I considered doing more, such as removing the self, t, this_ or _this aliases of this that many of these methods also declare, or collapsing mapExprs and mapGroupItems, whose loops look empty here. Those would change a lot more text and are a separate matter, so I am leaving them alone and touching only the temporary-then-return pair. The comments next to these returns stay where they are, including the one in walkGrid about only the base reference being replaced and the one in doLinkAction about the action's path coming first.

There are a few edge cases to check. None of these locals is captured or used after the return, and each one's declared type matches the method's return type exactly, so returning the expression directly gives the same static type and the overloads still resolve the same way. In walkGrid, baseRef is reassigned from mapIterRef before setBaseRef is called, and that order stays the same. In the methods where the local held an already-modified parameter, such as mapGroupBy returning expr and mapForEntities returning entities, the parameter holds the same reference, so returning it directly is identical. The order of evaluation inside the chained calls, such as setEnvRef followed by setLinkPath, does not change either.

Other files need the same treatment in the same change so the style stays consistent. The visitors and complex-manipulation helpers named above are part of it, along with further files that probably follow the same pattern and still need a look. Because only locals are removed, no public signature changes and no callers need updating.

This is a pure refactor, so a test should confirm that behaviour is unchanged rather than check anything new. The existing remapping and manipulation tests should pass without edits. It would also help to have a round-trip case that remaps a grid containing sort orders, group-by items and link actions, and checks that the resulting IterRef, SortOrder and LinkExpr values match the ones produced before the refactor. That would pin down doLinkAction's path order and the effect of clipH in getAbsoluteRef in particular.